Two tests in the phase test class each start the tutorial stage the way the title screen does for a new player and then play until the first command input. They do this with the same five-line setup pasted into both. If the tutorial start-up changes, such as the stage ID, load settings or the phase that marks the first command input, both copies must be edited in step, and they can quietly drift apart. I want that start-up expressed once and reused by both tests, with the tests' assertions and behaviour left exactly as they are.

Each test passes a lambda to WithNewPlayer. The lambda sets AssetBundlePathManager.IsTutorial to true and builds a TutorialBossTask for Constants.TUTORIAL_MASTER_STAGE_ID with a StageChangeArgs for that ID and 1. It assigns the task to G.g_stageTask and calls LoadTaskManager.Load with a LoadSetting whose parent is the TitleTask from G.taskScheduler, with the TUTORIAL stage state. It then calls PlayUntil until stage.m_battle exists and is in the Tutorial_3_03_1 phase. The two copies match except for a blank line. One test then checks the turn count and boss HP. The other looks at the boss gauge UI under the UI root.

The class has no shared entry point for this start-up. Each test re-spells the title-to-tutorial launch by hand. The sequence is fragile. It sets a static flag and a global stage task, and it waits on a specific tutorial phase type. So it is the part most likely to change, and it should live in one place.

I'll add a private static helper next to the existing static helpers in the class, the ones that return damage. It performs the same steps in the same order and returns the TutorialBossTask. Both tests then call it inside their WithNewPlayer lambdas, so the helper still runs under the new-player server setup. It doesn't need the server or player arguments, so I won't pass them. I'm not folding the helper into WithNewPlayer or adding a tutorial-specific fixture wrapper. Other tests probably use WithNewPlayer without the tutorial, and a plain function that returns the stage lets each test keep its own assertions right after it.

The order of side effects must stay the same. IsTutorial has to be set before the task is constructed, and G.g_stageTask has to be assigned before Load, in case loading reads it. The PlayUntil condition must check m_battle for null before calling IsNowPhase, as it does now. The helper returns only after that wait, so what each test sees at its first assertion is unchanged. The first test still asserts the current turn is 1 immediately after. I'll give the helper a summary comment, since the neighbouring tests document their scenarios the same way.

No new test is needed because this only restructures the tests. Both existing tests must still pass unchanged. They are what pin the behaviour: the first turn computed from the command input in one, the boss gauge state in the other. I'll also check that nothing else in the file builds the tutorial stage inline and could use the helper too.